A LotteryScraper cannot be used right after it is constructed. Its lottery tables, routing tables and logs start out empty, so fetching data for 重庆, 天津, 新疆 or 江西 时时彩 fails before any request is sent. A new instance should come ready to fetch those four lotteries on route 0, with its version check already running, so callers and tests no longer have to fill in its fields by hand.

Right now nothing gives the scraper's parallel arrays any values. These are the names, high-frequency and number-type flags, daily draw counts, first-draw times, StringBufferA01 and LotteryCodes. The routing data (DrawRecordTable, DrawCounts) and the lists (RouteIndexes, MessageLog, TimeHistory, FailureHistory, PendingNames, RetryNames) are never set either, and neither is StatusLabel. Any path through 获取最快线路 or the page fetchers therefore meets null references. I will add a parameterless constructor that fills everything for the four 时时彩 that 获取最快线路 serves. The per-lottery arrays all get exactly four entries in the same order. LotteryCodes takes route 0's class ids "1" to "4". There is a single routing row, the four names followed by "站点正常", with one matching DrawCounts entry of 0. I fill these in one place rather than expecting each caller to set every field, because a missing field turns into a crash much later.

StatusLabel gets a standalone ToolStripStatusLabel. Status writes, such as the download-failure message that now appears only when nothing came back, will then not throw even though the label sits on no form. CheckVersion runs on a background thread so it does not block construction or keep the process alive. A test should build an instance, check that the parallel arrays have matching lengths and that every list is non-null, and then call 获取缺少数据 without setting anything first.